The tests for the `template` screen reach its controls through a private one-line helper, `Control<T>(screen, name)`, which only forwards to `Host.Get<T>`. The shared host helper is how controls are fetched, so the wrapper just adds an extra name and a second way to do the same thing. I want the file to call the shared lookup directly and drop the wrapper. Every test should keep the same steps, the same control names and the same assertions. The point is that readers and future tests see one consistent way to reach a control.

The test class for the `template` screen has a static helper, `Control<T>(template screen, string name)`, whose body is just `return Host.Get<T>(screen, name);`. Every control access in the file goes through it. That covers the combo box `Ctl_CodeLevel`, the text boxes `Ctl_Msg1Txt`, `Ctl_PTtop` and `Ctl_PTcode`, and the integer inputs `Ctl_Msg1Font`, `Ctl_CodeSize` and `Ctl_PrintNum`. It also covers the grid `dataGridView1`, the radio buttons, `Ctl_GetPrintTotal` and others. Button clicks and row selection already call `Host.Click` and `Host.SelectRow` directly. So the file mixes two styles: `Host.*` for actions, and a local alias for lookups.

The wrapper adds nothing. It does no casting, null check or error message of its own. The same generic type and name go straight through to `Host.Get<T>`. The cost is an extra name readers have to resolve, and it hides that lookups share the same host as everything else. The best fix is to delete it and write `Host.Get<T>(screen, "...")` at each call site.

Another option would be to move `Control` into `Host`, or make it an extension method on `template`. Either would keep the shorter calls. But `Host.Get<T>` already exists with exactly that signature, so a second entry point would just duplicate it. Keeping the local helper and changing the `Host` calls to use it would go the wrong way, since it spreads the alias instead of removing it. The longer text at each call site is a fair price for one consistent vocabulary.

The change is mechanical, and the risk is mainly in getting every call site. That includes ones inside expressions, such as the `Assert.Equal("501", ...)` that chains `.Rows.Cast<DataGridViewRow>().Single().Cells["drugid"].Value`. It includes the `Assert.DoesNotContain` over `Ctl_CodeLevel` items, and the single-statement `using (new Dialogs())` that sets `SelectedIndex = 2`. The generic argument has to stay the same at each site. `IntegerInput`, `NumericUpDown`, `CheckBox` and `RadioButton` all have different `Value` or `Checked` semantics, so a wrong type would either fail the cast or change what gets asserted. Order also matters wherever a lookup sits inside a `Dialogs` scope, because a setter like `SelectedIndex` raises a message box there. Those statements must stay inside their `using` blocks.

Once the wrapper is gone, the compiler will report any missed call, since `Control<T>` will no longer resolve. That makes it easy to confirm the sweep is complete. No other file has to change. The `Save` helper and `OpenTemplate` stay as they are, apart from the lookups inside `Save`.

No new test is needed. This is a refactor, and the existing tests are the check. The search test should still find drug `501`. The layout test should still see the picture bounds change to `(50, 60, 120, 120)` and then `(50, 60, 80, 80)`, and the label stay at `(30, 40)` once hidden. The save and reload test should still read back `监管码`, `30,40`, `0,20`, `36`, `4` and `2`. The printing tests should still find the expected codes in the ZPL, and the validation test should still show `必须选择包装层级` and then `无模板，请先设定模板！`. If all of these pass unchanged, the lookups behave exactly as before.